The resource script block that exposes localized texts to the browser as `Privirex.Resource.<key>` assignments breaks whenever a text contains an apostrophe, a backslash, a line break, or the sequence "</". The text is dropped between single quotes as-is, so the generated script fails to parse or ends early, and the page loses its resource strings. Every text should come out as a valid string literal with exactly its original content.

Right now the loop over `hashTable.Keys` builds each line from `strQuote`, the raw `hashTable[s].ToString()`, and `strQuote` again. The comment even notes that the texts are not escaped. Translations often contain apostrophes, so one quote in a text closes the literal early. A backslash starts an escape, and a CR or LF inside a quoted literal is a syntax error. Because the block sits inside a `<SCRIPT>` tag, a "</" in a text can make the HTML parser end the script element before the literal ends. The file already has a quoting helper that builds an XPath `concat(...)` expression. That syntax means nothing in JavaScript, so I'm adding a small private helper for script literal text instead.

The order of replacements matters. Backslashes must be doubled first, so the backslashes added for `'`, `\r`, `\n` and "</" are not escaped a second time. Turning "</" into `<\/` keeps the string value the same in JavaScript and stops the tag from closing. I'll update the comment to match. A test should check that texts containing `'`, `\`, CRLF, and `</script>` each yield a line that parses and evaluates back to the original string, and that plain texts come out unchanged.